The tuple fields of ScreenLayout.Screens are named Title and Regions. Those names no longer match the terms the rest of the code uses for a screen and its boxes. They should be renamed to Name and Metas, so that readers and callers see one consistent vocabulary.

ScreenLayout.Screens is a static array of named tuples: a string, an optional note shown above the preview, and a Meta[] of the boxes laid out on that screen. The constructor builds one Pane per entry from s.Regions and s.Note. The element type is already Meta, and each entry's first value is the screen's name, such as "Animation Screens". So Title and Regions are the odd ones out. The sibling editors are getting the same kind of naming alignment, such as FeatureType members and the Ui.Btn glyph argument.

The fix is a rename of the tuple element names to Name and Metas, plus the one read in the constructor. Tuple names are compile-time only, so the data and the Pane wiring stay the same. Any other code that reads Screens[i].Title or .Regions will stop compiling, which I still need to check for across the project. The doc comment mentions "a title" and "the regions", and it probably should say name and metas to match. A test that builds ScreenLayout and checks that Pages.Length equals Screens.Length is enough.